After logging in with the client from the settings, asking the token service for info returns nothing useful. The token comes back as the whole raw response body, the info call uses a hard-coded localhost address, and the response body is never read. A logged-in client should get back info that names it.

Right now the token method posts to "Token" and hands back the whole response body instead of the access token. That string goes into the Bearer header. GetInfo then talks to a fixed localhost address rather than the configured auth URL. Even when the call succeeds, responseObj is never assigned from the body, so callers get nothing. The login test only checks IsOnline, so none of this shows up. I'll parse access_token out of the JSON with Newtonsoft, point GetInfo's base address at Common.Settings.AuthUrl, and read the body when the status is a success.

The test is the more important part. It should fetch a token directly from AuthUrl + "Token" using Client_Id and Client_Secret from the settings. Then it should call GraphQLDataAccess.GetInfo with that token and assert the answer contains Client_Id. That pins down that the token goes out as a proper bearer and that the info body really comes back. The test becomes async for this. AuthUrl probably needs a trailing slash for both uses to resolve correctly, which is worth a look.